Several test classes set up a temporary camera list for the simulated cameras in the same way. Each copies or writes the list to a temp file, points MELVOMEX_CAMERAS at it, and later clears the variable and deletes the file. The copies have started to drift. Two tests look for cameras.txt in different places, and some tests do not clear the variable when they finish. I want one consistent, disposable way for tests to get a camera list, either the shipped default or given lines, that always cleans up after itself.

Right now DeviceTests creates a temp file in a field initializer. Its constructor copies cameras.txt from beside the DeviceManager assembly's CodeBase and sets MELVOMEX_CAMERAS. Dispose clears the variable and deletes the file. NovaFinderTests does nearly the same, but it copies from AppDomain.CurrentDomain.BaseDirectory, and it only deletes the file without clearing the variable. The CameraInterface test copies from a Folder path just before a try block. The GEVUtil scan test writes its own lines and deletes the file, and it too never clears the variable. Because the environment variable is process-wide, a leftover value can point a later test at a file that has already been deleted.

I'm putting this in a small sealed CameraList : IDisposable in the Tests namespace. It exposes FileName. When constructed with no lines, it copies cameras.txt from beside DeviceManager's assembly. When given lines, it writes them instead. Either way it sets the variable, and on dispose it clears the variable and deletes the file. A params constructor covers both kinds of use. A field of this type makes cleanup part of disposing the class that holds it, and a using block does the same for single tests.

In DeviceTests the constructor goes away. The field becomes a CameraList, Dispose calls cameras.Dispose() after manager.Dispose(), and every file read or write goes through cameras.FileName. That includes Line() and the test that rewrites the list. The other test files get the same treatment. The existing tests already check the behaviour: they should still find the same cameras, and later tests should see no stale variable. That NovaFinder now takes its copy from beside the assembly rather than from the base directory probably needs a look, but the files are likely the same.